In the task serialization contract resolver, the loop over a Task type's properties is harder to read than it should be. It copies the loop variable into a second local, and it names the PropertyInfo with a single letter. Rename things so the logic reads clearly, and keep the serialization behavior exactly as it is.

Inside the branch for types assignable to Task, the resolver walks each JsonProperty in contract.Properties. It looks up the matching PropertyInfo, stored in `p`. It starts with removeProperty set to whether the property is not writable. It then checks the OutputAttribute, the excludeProperties list and IsBuiltinTaskType. The `property1` copy is an old habit from when C# foreach variables were shared across iterations, so a lambda could capture the wrong one. Since C# 5 each iteration gets a fresh variable, so the lambda in excludeProperties.Any can capture `property` directly. I drop the copy, and I rename `p` to `propertyInfo` so it reads differently from the JsonProperty named `property`.

This is a pure rename, so every condition stays exactly as it is. One thing carries over unchanged: GetProperty could return null for a PropertyName that doesn't match a CLR name, and that risk exists before and after. Other files probably need a look for the same pattern. Existing serialization tests covering excluded, output and builtin-type properties should still pass, which is enough to pin this down.